The end-to-end test that builds a new project and generates its Word documents takes shortcuts that hide real behaviour. It calls the memory panel's load handler itself instead of letting the screens load as they do when the program's window is shown. It prints leftover debug output of the preferred values. It only proves the .docx is a zip holding word/document.xml, not that Word can open it. The test should drive the screens the way a user does and read the result as a real Word document. It should also use a realistic long title with accents and commas.

The test builds a project through `DefinicionProyecto` by invoking its click handlers through `Pulsar`: close, new, build, set the title, then open the memory. After that it finds the `Memoria` control and calls `PanelEsquema_Load` by hand. In the real program that handler runs when the panel is shown. Forcing it out of order means the test can pass even when the panel would not load correctly on its own. It can also fail for reasons a user would never hit. There is also a `Console.WriteLine("DBG ...")` loop over `ObtenerListaPreferentes()`. That is leftover debugging and does not belong in a test.

My plan is to show `Programa.Ventana` before pressing anything, so screens get their `Load` the normal way. After `btnNuevo_Click` and after `btnMemoria_Click` I will call `Application.DoEvents()`, so the pending load and layout messages are processed before the test reads controls. With that in place the explicit `PanelEsquema_Load` call goes away. The tree lookup (`tvMemoria`, the `ProyectoCompleto`, `Memoria` and `Calculos` nodes) stays as it is, and so does the generate click. Once the window is shown, modal message boxes could block. The other test files handle that with a timer that accepts each `Ventana`. This flow probably raises none, but I will watch for it.

The paragraph reader `Parrafos` today opens the file with Ionic's `ZipFile` and extracts `word/document.xml` into a stream. It then walks every `w:p` in the XML, joining the `w:t` texts and taking the first `pStyle/@val`. That only proves the file is a zip with that entry. I would rather open it with `WordprocessingDocument.Open(path, false)`, read-only, which also checks that the package is a valid Word document with a main part. Then I take `Body.Descendants<Paragraph>()`, with `InnerText` as the text and `ParagraphProperties.ParagraphStyleId.Val.Value` as the style. The style gets a null guard on both the properties and the style id, so unstyled paragraphs still give null as before. That drops the `System.Xml.Linq` and `Ionic.Zip` usings and brings in `DocumentFormat.OpenXml.Packaging` plus a `W` alias for the Wordprocessing namespace.

There are two edge cases in the reader. `InnerText` concatenates the text of every descendant, so if the generator ever writes field codes (`instrText`) or similar inside a paragraph, they would appear in the text where the old `w:t`-only join left them out. For the paragraphs asserted here that should not matter, but it is worth keeping in mind. Walking only `Body` rather than the whole XML should give the same paragraphs, since `document.xml` holds only the body. The `using` returns from inside the block, and `ToList()` materialises the list before the document is disposed, so nothing is read after closing.

The title changes from a short phrase to a constant, `titulo`: "Centro de transformación de la plaza Mayor, calle Real 14, Villanueva del Río". It has accents, commas, digits and enough length to wrap. That exercises text that a generator might split across runs or mangle in encoding. Both the memory sentence with «…» and the project cover paragraph (`proyecto[1].Item1`) now compare against that constant, so the title is typed once.

The test should still pin the same things. These are the ordered section headings and the absence of the fuse, compact and sectioning-building sections. Then the exact memory and calculation sentences, the `Heading1` sequence of the full project, and that the project's body text equals the memory and calculations combined. What it adds is that all of this holds when the screens load through the real window, and when the file opens as a genuine Word document.